The dosing screen's "DOSING LOCKED! Patient needs to be on a Financial Detox." check compares the patient's order type against a withdraw-amount constant rather than the financial detox type, so the lock is decided on the wrong order type. Dosing also produces no billing charges. The check should test for financial detox, and each saved dosing transaction should get its billing charges.

The lock block adds the flag when `dose.titrateOrder` is present with an `lOrderID` above zero. Otherwise it adds the same flag when `eOrderTypeID` differs from `(int)OrderType.ChangeWithDrawAmount`. The order type enumerations are being renamed across the client: the detox cases become `OrderTypes.enuVoluntaryDetox`, `enuAdministrativeDetox` and `enuFinancialDetox`. The message is about financial detox, so I compare against `(int)OrderTypes.enuFinancialDetox` and leave the rest of the condition alone. That `else if` still reads `titrateOrder` after the first test allowed it to be null, which needs a separate look.

For billing, I add a private method that takes the saved transaction header id. It calls `BillingChargesWrapper.GenChargesForDosing` with the server, the current patient, the id and the user id. Charges hang on the transaction header, so this can only run once the dose is saved; charging before the save has no header to attach to. The save path still needs to call it with the new header id. I follow the file's existing pattern: a `TortaraException` gets its call stack pushed, and anything else is wrapped. Because `Task.Run(...).Wait()` surfaces failures as an `AggregateException`, wrapper errors will most likely land in the generic catch. `Convert.ToInt32` will throw if the id ever exceeds the int range. A test should confirm that a financial detox order is judged by the detox type, and that one saved dose produces exactly one charge call carrying that transaction's header id.